The custom campaign window's code fails to compile: it uses file and path helpers without importing their namespace. The mission sound rows also need to expose their "007 · Name · Scope" label as a readable property, not only through ToString, for code that reads it that way.

This part of the CustomCampaignWindow partial class probably calls File or Path members without a System.IO import, so I add that using rather than spelling out fully qualified names at every call site. MissionSoundRow is a record whose label comes only from its ToString override, which pads Resource to three digits. WPF property paths, such as DisplayMemberPath or TextSearch.TextPath, and any code reading a row's text need a real property. ToString cannot serve there.

I give the record a Text property that simply returns ToString(). That keeps one formatting rule instead of two copies of the interpolation that could drift apart. The label format itself does not change. I still need to check where _missionSounds binds or reads row text, and point it at Text where that is intended. A small test should confirm that Text equals ToString for a row with a one-digit resource, giving "007 · Name · Scope", and that the project builds.